The material screen's view model no longer builds. Several call sites pass named arguments or call helpers that don't match the current signatures. These include the draft-text setter when a draft is generated or applied, the UI cancellation marker, and the helper that labels crossword entries in the student and solution text. I want these call sites to agree with the actual signatures again, without changing intended behaviour, so the project compiles and the material generation flow works as before.

In this part of MaterialViewModel, three kinds of call break the build. Both the fallback draft path and the structured-output path call SetDraftText with a named argument notifyAiSearchFieldChanged. The cancellation branch calls MarkUiCancellationHandled with auditHandled: true. The crossword formatting calls FormatCrosswordEntryNumber for every entry, both in the student clue list and in the solution block. The other partials of the same class are being fixed the same way: markDirty, clearSavedMaterial, screenName, source and lowercase record arguments are replaced by isDirty, sourceArea and PascalCase record names. That suggests these helpers settled on different names and the call sites were never updated.

The fix is to bind each call to the parameter it probably means. A freshly generated or applied draft is unsaved work, so I pass isDirty: true. For cancellation, the intent is that a result arriving after cancel is ignored, so lateResultIgnored: true fits. For crosswords, I use CrosswordEntryDropdownDisplay for both the clue lines and the answer lines. Using one helper for both keeps the two lists labelled identically, so a student can match each clue to its answer. I still need to check that its output reads well as a line prefix and not only as a dropdown label. I avoid adding overloads or compatibility aliases for the old names, because that would leave two vocabularies for the same flags.

The remaining stale named arguments across the other partials have to change together, or the build still fails. Tests should pin down three things. A generated draft is marked dirty. A canceled generation leaves the status text as "Generation was canceled." and does not apply late output. The crossword student and solution texts use matching entry labels, and the solution is empty when IncludeSolutions is false.